The protocol/device-type list endpoint returns the wrong thing. Today it groups links by specific form type, culture code, form type, label and short code. It filters on the FormDeviceType's in-use flag. It also puts a culture code into ProtocolId and a specific form type id into DeviceTypeId. Callers need the real pairs of device type and form type that the form files apply to, restricted to form files in use. A link with no device type should count for every device type in its device group.

Right now GetProtocolDeviceTypeListAsync keeps only links whose FormDeviceType has IsNotInUse == false. It then groups them on SpecificFormTypeId, CultureCodeID, FormTypeType, Label and SpecificFormTypeShortCode. The result model gets odd values: ProtocolId holds a CultureCodeID and DeviceTypeId holds a SpecificFormTypeId. The existing comment admits this mapping. Anyone reading DeviceTypeId as a device type gets a specific form type id instead, so the list is not really keyed by device type at all.

The fix is to key the output on device type and form type. The in-use check should move to the link's FormFile. I write it as IsNotInUse != true so that a null flag also counts as in use. A link either names a DeviceTypeID or leaves it null. When it is null, the link covers the whole DeviceGroup. So I expand each link over DeviceGroup.DeviceTypes and keep every type when DeviceTypeID is null, or only the matching one otherwise. The form type comes from FormFile.FormType. A plain Distinct on the two values replaces GroupBy, since no count or other aggregate is needed. The model changes to DeviceTypeID and a FormType cast to TypeOfFormType. The old ProtocolId, Label, Protocolname and Type fields go away. Any callers that read them probably need a look, and the summary comment has to match the new behaviour.

Edge cases are worth a test. A null DeviceTypeID should expand to every type in its group. An explicit id that is not in the group should give nothing. Two links that lead to the same device type and form type should give one entry. Form files marked not in use should be left out, while a null IsNotInUse flag should still be included.